The map tests keep their own way of starting a new game, separate from the shared one that the other test classes use. This duplicates the click sequence through the main menu, and the copies can drift apart when that menu changes. One map test also replays the whole menu flow to check that a second new game forgets the first game's map, which really belongs with the main-menu new-game coverage. I want every test class to start games the same way, and the "new game resets the map" checks to sit with the other new-game checks.

MapTests has a private NewGame(int slot = 1) that clicks Play, New plus the slot, Gauls, GaulsStart and HelpClose. Almost every test in the class calls it with no argument, including the Empire helper that sets up farmers and stocks. The shared GameTest base already offers a NewGame that takes a race name and, as MainMenuTests calls it, an optional difficulty and slot, and returns the screen text. So MapTests repeats, in its own form, a flow the base class owns. If the menu's button names change, this copy breaks separately and has to be fixed again.

I'll delete the private helper and call NewGame("Gauls") everywhere, Empire included. The one real difference in behaviour is the help popup. The local helper closed it with HelpClose, and as far as I can tell the shared helper leaves it open. For most map tests that probably doesn't matter, because they click provinces or wait, and the help doesn't seem to get in their way. That is worth confirming when the tests run. BackKeyAsksFirstAndLeavingSavesTheGame does care: its first "back" would close the help instead of opening ConfirmExit. So that test has to close the help explicitly before pressing back, with a short comment on why. I'd rather keep that in the one test that depends on it than have the shared helper always close help, which would change what every other class sees right after the map opens.

ASecondNewGameForgetsTheFirstGamesMap is the only caller that passes a slot, and it is really a main-menu scenario: play, change the map, exit, start again in slot 2, then check the map. MainMenuTests.NewGameOpensTheMapWithAFreshEmpireOfTheChosenRace already starts a game, changes it, exits and starts a Gauls game in slot 2. So I'll move the assertions there rather than keep a second end-to-end flow. That test will set province 27's race to Egiptians before exiting. Afterwards it will check that P7, which it marks as conquered, is no longer conquered, that P27 is Romans again, and that MapView is centred on the negated local position of Gaul. That covers what the deleted test pinned down (P19 bribed, P27 race, centring), using a province the test already touches. Once the map test moves, nothing in MapTests needs a slot argument.

Other small duplication goes alongside this. The Services accessor is declared separately in MainMenuTests and ServicesTests, and CityTests spells it out inline. It belongs in GameTest as one protected static property. MainMenuTests also hard-codes a save file name. Reading the name from the slot's SaveElement on the load menu means the tests follow whatever name the game uses.

For verification, every MapTests case should still pass with the shared helper. In particular, the back-key test must still see ConfirmExit after closing the help, and it must still save on leaving. The moved map-reset assertions must fail if a second new game keeps the first game's conquered provinces, province races, or map offset.